The account-update code in the LMAX vendor integration reads the cash balance, available funds, initial margin and account value through the scraping helper. That helper's value-reading method has been renamed, so these calls are out of date. They need to follow the helper's current naming, so the account push keeps compiling and reporting the same figures.

Today the account message is filled by calling helper.GetValue<double> four times, each with cashBalanceLabel as the anchor label. The first call sets message.Balance. The other three fill the AccountAdditionalInfo entries whose Id matches availableFundsLabel, initialMarginLabel or accountValueLabel, and each result goes through GetNormalizedValue. Each of those three lookups only writes when FirstOrDefault finds a matching entry. The whole block sits in a try so that a failed read is caught and the push still happens. The helper's method is now called GetPageValue, probably because the helper is getting other value sources and the old name is too vague. So these calls have to follow the new name.

I keep the same generic type, the same label arguments and the same normalizer, so behaviour should not change. I'm not adding a compatibility alias on the helper, because that would keep two names alive. Other callers of the old name elsewhere in the project still need a look. A test should check that all four values come out the same as before, and that a missing additional-info entry is still skipped without error.